Several end-of-round bugs need fixing and covering with tests. A second tap while a chop is still playing can chop again and end the game. A bad plate knocked off by its rim ends the game but also leaves the character marked as failed. A new best score plays the sound, but the best label never shows it. A late chop as a good sushi leaves can end the game twice. The replay ad should only play once the ad is ready. Each of these corrupts a round's outcome or the saved money, so tests should lock them down.

The job tests cover chops, bad plates, the end-of-game summary and replay ads. None of them reach the timing edges. The sushi case always lets the chop play out before anything else happens. No test taps twice during a chop. No test clips a bad plate at the rim, or taps late while a good plate is already on its way out. The summary test checks the money label but not the best score label, and the replay loop counts finished videos without checking that the ad was ready first.

The fixes elsewhere go in the right places. HeadController ignores clicks while CharacterBusy. AnimateBackToStand no longer sets CharacterFailed. GameManager.ChopFinished returns early once the state is STOP or END. UIManager writes the current score to the best label on a new best. AdsHelper asks Advertisement.IsReady for the placement. The tests should prove each of these from the outside. I could inspect state directly, but most checks only read the score, the log counts and the labels. I assert CharacterFailed on Singleton.HeadController only for the rim case, because that flag is exactly what was going wrong there.

For the double tap, I chop the sushi with a short 0.15 wait using the helper's new wait argument. Then I tap again and wait out the rest of the chop. The score must rise by exactly one, the plate must be gone, and no STOP GAME may be logged. For the rim knock, I aim the chop at a signed 2.7 on the plate's side and wait until STOP GAME appears once. CharacterFailed must then stay false. For the late chop, I wait until the plate is more than 2.6 along its direction of travel, tap, and wait three seconds. STOP GAME must be logged exactly once, and the saved MONEY must match the score, so the money is not counted twice.

On the summary, the best label must match the score alongside the money label. In the replay loop, I assert that the "Ads: video is ready" count equals the round before checking the finished count. That way a video that plays without being ready fails the test. The continue-score change to the total score may need its own test later, but these cases come first.